The SQL server settings options screen has two problems. Reading connection settings from the XML file leaves that file open after the read. Filling the SQL server list from the background instance search sets the combo box data source from the wrong thread. The screen should release the file and update its controls without cross-thread errors.

At present the connection settings read creates an XmlReader from tbPathXML.Text and walks sql_server, sql_login and the other elements without ever disposing it, so the file handle stays open until the GC collects the reader. If the file is later rewritten or replaced it may be locked. I only need to make the reader a using declaration so it is disposed at the end of the enclosing scope, even when one of the reads throws into the surrounding catch.

In the instance-listing method, DisplayMember is already set through cbSerwerSQL.Invoke, which suggests this code runs off the UI thread. DataSource, though, is assigned directly. I will wrap that assignment in Invoke as well, keeping the same MethodInvoker style rather than reorganising the method. I still need to confirm which thread actually calls it. A test should check that the combo box fills from a worker thread without an InvalidOperationException, and that the XML file can be overwritten right after the settings are read.